The sailing activity panel's view class exposes its countdown text field as LetTimeText, a misspelling that subclasses then copy. The field should carry a correctly spelled name so the UI code reads clearly and the typo stops spreading to new code.

In Panel_Activity_SailingVw, the protected Text field LetTimeText holds the countdown label. Awake looks it up under "Bg/Image/LetTimeText". Panel_Activity_Sailing derives from this view, and its m_leftTime setter formats the timer string into that field. I'm renaming the field to LeftTimeText. I'm not renaming the child object path. The string "Bg/Image/LetTimeText" names a node in the prefab hierarchy. Changing it would break the lookup unless the prefab changes too, so the path stays as it is and only the C# identifier changes.

Because the field is protected, every subclass that touches it needs the new name, starting with the setter in Panel_Activity_Sailing. Other uses probably exist elsewhere in the project, and I'll search for them before building. I'm fixing similar typos in neighbouring panels in the same pass. There's no behavior change to test. The checks that matter are that the project compiles and that the sailing panel still shows its countdown, which confirms the FindInChild path still resolves.